A dictionary record whose name contains a comma, such as a layer list like "道路,河流", can be written but then cannot be found, updated or read back under the same name. Checking for it, updating it and reading it should all accept the name exactly as it was passed when the record was written. Separately, if updating a record throws, the active document should not stay locked. Both problems leave drawings in states that plugin code cannot recover from.

Names containing a comma are probably stored in the dictionary with the comma swapped for "|", likely on the write side, since the entry key cannot hold the raw comma. EntryExists, ReadValue and UpdateValue look the name up exactly as given, so a comma name never matches. I will apply the same Replace of "," with "|" at the start of each of these three. In UpdateValue I apply it after the EntryExists guard, because EntryExists now does its own mapping. Replacing twice would be harmless anyway.

EntryExists has a second flaw. It opens the sub-dictionary inside a transaction, lets the transaction and document lock close, and only then calls GetAt on dbDictObj. Using a DBObject after its transaction is gone is unreliable. I will move the GetAt check inside the transaction with its own catch that returns false. The outer catch still covers a missing dictionary.

UpdateValue takes the DocumentLock without a using block and disposes it only after the transaction finishes. Any exception in between leaves the document locked. Wrapping the lock in a using block matches the SetEntityLayer fix elsewhere, which has the same problem.

The test should write a comma name, assert EntryExists is true, update it, and read back the new value with the original comma name. That pins down that all four operations agree on the mapping.